The mail list form tests choose a group in the filter list by its internal code ("CUST", "VIP"), matching on each item's value. That no longer fits how the list is filled: what the tests check, and what a user sees, is the display name ("お客様", "上得意"). The tests should pick groups by the name shown, so they mirror what a user clicks.

Right now `PickGroup` clears the selection on `filterGroupList` and then loops over every item. It selects each index whose `GetItemValue(i)` equals the given code. The group-list checks in the test already work in display names. `Groups(list)` joins `groups.Items` and is expected to read "上得意,お客様", and after the rename it reads "特別なお客様,お客様". Picking by code is the one step that doesn't read the list the way the assertions do. It also depends on items carrying a separate value member, which probably no longer holds in the same way.

I'll change the parameter to a name and select `groups.Items.IndexOf(name)` directly. The loop is no longer needed, since display names in this list are distinct. The three call sites become "お客様", "上得意" and "お客様". The second one picks "上得意" before the rename dialog turns it into "特別なお客様". The member expectations keep their codes ("CUST:3 VIP:1", "VIP:1"), so the tests still confirm that picking by name acts on the right underlying group. There is one edge case: a name that isn't in the list gives -1, and `SetSelected(-1, true)` should fail loudly rather than select nothing. That is acceptable in a test helper, but I'll still check how the control handles it. A short comment on the helper will say it picks by shown name.